Callers of the countries service class cannot use the short forms of its calls. Code that calls log with only a service type and message, or with five or six arguments, and code that calls process or processInner without a contract, does not resolve. Only the full-arity forms with the trailing omission flags are reachable. The same gap exists across related service, contract and helper classes. Every documented shorter form of these calls should work and behave as if the left-out optional arguments had been omitted, so existing callers keep working without spelling out internal flags.

Today log, process and processInner on LanneNex_CountriesService are reachable only through signatures that take every optional parameter followed by a bool per optional argument. The bool marks whether that argument was left out. For log there are four optional values (_refTableId, _refRecId, _response, _payCode) and four flags. For process and processInner there is one contract argument and one flag. Nothing maps a shorter call onto those signatures, so a two-argument log or a bare process() has nothing to bind to. The overriding log body also calls base.log with six arguments, and the base probably does not provide that arity yet either.

I'll add thin public overloads marked DebuggerHidden that forward to the full form with default values and the right flags. log with two arguments passes defaults and true on all four flags. The five-argument form passes false, false, false and true, since only _payCode is omitted. The six-argument form passes all false. process() passes a default contract with true, and process(_contract) passes false. processInner gets the no-argument form. Whether any caller needs a one-argument processInner still needs a look. The base.log call inside the overridden log moves to the ten-argument form with four false flags, because all six values are really supplied there. I prefer this to giving defaults to the flag parameters, which would still leave callers writing out values they shouldn't need to know about.

The same wrapper pattern is needed in the sibling service classes, the shared base, the hub service log and the contract parm accessors, so these all resolve consistently. A test should call each short form and check that the extended method gets the expected omission flags. It should also check that the log pre/post handler path still sees the supplied _payCode unchanged.